GameScreen has a private helper for showing an overlay screen whose name is misspelled as MoveSreen. It is called from the save-me flow, game over, the four item screens (JSScreen, CZScreen, CPScreen, XGScreen) and the win screen. The typo makes the code harder to search and read. It belongs with other misspellings and vague names in the game scripts, such as HiderCount and DelMySlef, that are being cleaned up at the same time. The helper should be spelled correctly at every call site, with no change in behaviour.

Today GameScreen routes every overlay through a private method, MoveSreen(GameObject screen). It calls SetActive(true) on the screen and then runs the move logic. Callers include the update path that sets GameData.State to 2 and enables m_Mask before showing m_SaveMeScreen. They also include the game-over path that hides m_SaveMeScreen and shows m_OverScreen, the four Show*Screen methods for the item screens, and the win sequence that ends on WinScreen. The name is simply a typo for "Screen".

I'll rename the declaration to MoveScreen and update each call site in this class. It's a plain rename. I'm not touching the body, the order of m_Mask.enabled and GameData.State assignments around the calls, or the `State != 3` guard in the Show*Screen methods.

The method is private, so no other script can call it directly. I should still grep for the old string in case anything reaches it by name, such as SendMessage or Invoke, and in scene or prefab event bindings. That matters especially because the tests in this project read private fields like HiderCount by string via Session.Get and Session.Set. Those field names are being corrected in Game and Learn in the same cleanup, along with DelMySelf, CreateAnimalIcon, FlyAnimalIcon and ArraySwap, so the string-based test accesses must move to the new spellings together. For this file, compiling is the main check. A test worth keeping should confirm that each screen-showing path still activates its target GameObject and enables m_Mask, which would catch a call site missed in the rename.